When one screen's static texts have been made and a later screen makes the static texts under its own root, glyphs that were already in the static atlas are packed and drawn again. Their UVs move, so text made earlier, such as a Cancel label, ends up pointing at the wrong part of the atlas. Glyphs that are already drawn should keep their atlas slots when a later root adds static texts. Clearing the static atlas must still lay everything out again.

The static atlas pass goes over every entry in m_StaticCharInfos. It skips only spaces and glyphs without an image. Every other glyph gets a new uv_rect from m_StaticAtlasPacker.AddRect, and the texture pass then draws it again at that rect. Because the cache keeps glyphs from earlier calls, a second call hands already-placed glyphs new rects. Meshes built before that keep their old UVs, which no longer point at the right pixels. I'll use the bMakeTexture field on FT_CharInfo to mark a glyph that has been drawn. Both the packing loop and the drawing loop skip marked glyphs, and the drawing loop sets the mark once it writes the image. Skipping in both loops matters. If only the packing loop skipped, the drawing loop would write old glyphs again at the same rects, which wastes work but is harmless. If only the drawing loop skipped, old glyphs would get fresh rects that nothing is drawn into.

The opposite case is the clear path. When m_StaticAtlasPacker.Clear() empties the atlas, every cached static glyph has to be packed and drawn again, so I reset the mark on all entries in m_StaticCharInfos there. A test should make one static text, record its mesh UVs, make a second static text, and check that the first text's UVs are unchanged and the second has a quad's worth of UVs per character.